The API client code has accumulated small bits of noise that make it harder to read. Values get assigned twice, a temporary is built only to be returned, and a local is copied out and written back for no reason. Local names are cryptic or wrongly capitalized. This is a cleanup pass that should make the code easier to follow while leaving behavior exactly as it is.

In this file, the defaults block sets `Hostname = "localhost"` twice. The second assignment does nothing, so I drop it. `SsoApiConfigurationFromIAConfig` builds a `config` local and then returns it on the next line, so it can return the object initializer directly. The keep-alive loop copies `keepData.Cookies` into a local, passes it to `Post`, and then assigns it back. The value is a `CookieContainer`, which is a reference type. `Post` changes the same container in place, so assigning it back restores the reference it already had. I can pass `keepData.Cookies` straight in. The comment about reusing one container across iterations stays true and stays put.

This fits with the same tidy-up in the sibling classes. There, `c` and `Credential` become `cred` and `credential`, redundant parentheses and `? true : false` go, and more return-a-temporary patterns are removed. None of these should change behavior. No new tests should be needed. The existing tests around keep-alive cookie persistence and SSO config loading should still pass, and it is probably worth checking that they exist.